The headless game host builds the game scene too thinly for the rewarded-video and endless-mode jobs to be played through its commands. The main, end-screen and challenge menus have no star animation to play, the star, score and high-score texts are missing or never count up, the main menu has no endless mode selector to swipe or tap, and the skin shop has no popup. The host should build these parts the way the real scene has them. It should also drop the unused level-editor scene, and it must find its default data folder even when that folder does not exist yet.

Right now the host registers three scene names, "Init", "Game" and "LevelEditor", and picks a builder by comparing the index against the GameScene and EditorScene constants. The game scene adds every menu under the MenuManager with only its `_type` and `_isOverlay` fields set. So any menu field that the game code reads directly is empty: StarText, ScoreText and HighScoreText on the menus, ModeContainer and ModeSelectionIndicator on MainMenu, and SkinPopup on SkinShopMenu. The menus that call GetComponent<Animator>() to play their star animation find nothing. That is why the rewarded-video and mode-selector jobs cannot run from commands.

I am giving the menu builder a params list of text field names. For each name it creates a child with a Text component, assigns that Text to the public field of that name on the menu type, and adds an AnimatedText next to it. The alternative is to let a placeholder appear on first use. I am not doing that, because AnimatedText would then only wake when first asked for, possibly while its menu is hidden. The scene has it awake together with its menu, and the count-up of the star total depends on that. Each menu also gets a RectTransform, so the placeholders under it are UI objects from the start and any Transform the code keeps hold of stays in the scene. MainMenu, EndScreen and ChallengeMenu get an Animator because they play star animations. SkinShopMenu gets a SkinPopup child that starts inactive, since the popup only opens when a skin is tapped.

The mode selector is the part with geometry. ModeSelectionIndicator follows the pointer over world x from -2.7 to 2.7, and its anchored x relative to the panel's left edge counts the pages. I am building the panel as a 648 by 100 canvas strip scaled by 1/120, which is 120 canvas units per world unit as on a 1080-pixel-wide screen. That makes it exactly 5.4 world units wide, and I place its left edge at x = -2.7. Swiping to world x 2 should then land on the third page. The container sits under the menu, so MainMenu can keep it hidden until the tutorial is finished.

I am dropping the editor scene. The scene names become "Init" and "Game", and the builder just checks for index 1, so the three constants and the editor branch go. Anything elsewhere that still refers to Scenes.GameScene or to the editor builder needs a look. For DefaultDataDir I am passing SpecialFolderOption.DoNotVerify. Without it, GetFolderPath returns an empty string when LocalApplicationData does not exist, as on a fresh CI user, and the data directory would silently become a relative "GameHost".

In other files, the command runner needs to handle a press held on a named object, such as "down ModeSelectionIndicator" followed by move and up, and to report command errors cleanly. The tests will reach menus through the active MenuManager.

The tests should pin down the following. Clicking the rewarded video on the main menu puts its Animator in "RewardedVideoStarMain", and after the wait it returns to "IdleMain" with StarText showing "30" and the button gone. On the end screen, the video adds GameConfig.REWARDED_BONUS to the stored stars and to the text. Before the tutorial is done, the main menu shows no buttons0. After it, a swipe to x 2 stores EndlessType.SPEED as the last mode and shows the speed high score, tapping buttons0 switches to the hard high score, and a restart restores the last choice.